The entity transform dialog needs to compile and behave the same on every framework the project targets, including the older one. Today the scope section builds its entity-type checkboxes through an enumeration API that is not available there, so the build fails, and sibling dialogs have the same kind of problem. The dialog should keep the same behaviour: one chip per entity kind, the same bit mask for the checked kinds, and the same recentre midpoint. Parameter objects should be fully populated when they are constructed.

The dialog's scope card loops over every TipoEntidad value using the generic Enum.GetValues(Of TipoEntidad)(). That overload only exists on newer runtimes. The sibling dialogs I am touching hit similar gaps: String.Contains with a StringComparison in BlockInterpolationDialog, and a Count call on the hole collection that I am making explicit through Enumerable.Count. So I am treating this as one pass to make these dialogs build on the older target. In this file, the enum loop is the only API-level blocker I can identify.

The fix is the non-generic [Enum].GetValues(GetType(TipoEntidad)), with the loop variable typed As TipoEntidad so each element of the returned Array is cast back to the enum. That keeps kind strongly typed for CInt(kind) and for the _types dictionary key. I considered casting the result with Cast(Of TipoEntidad)(). The typed For Each is shorter and needs no LINQ. The iteration order stays ascending by underlying value, so it still matches labels. The existing warning still holds: every TipoEntidad value must fall in 0..8, matching the nine labels, or the index throws.

While I am in this file I also want every EntityTransformParameters to be filled in at construction instead of by assignments afterwards. In the build method, Scale, ScaleSizes, ScaleX, ScaleY, ScaleZ and EntityMask move into the same With initializer as the coordinates, turns and Factor. The recentre routine builds a parameters object with OldX, OldY and OldZ assigned one by one after construction, and those become initializer members too. Whether the parameter type's setters are now limited to initialization, or this is only for consistency, still needs a look at that type. Either way the initializer form works, and behaviour does not change: the same expressions are evaluated and the result is still passed to Validate before it is returned.

The EntityMask expression stays as it is: Sum over (1 << CInt(pair.Key)) for the checked chips. The explanatory comment can no longer sit between statements, so it moves below the initializer and now says explicitly that the bits belong to EntityMask. The reasoning still holds: Sum acts as a bitwise Or only because the dictionary keys are distinct, and Fill decodes the mask with the same shifts. In the recentre path, the midpoint is still (min + max) / 2 per axis. The early return on points.Length = 0 still comes first, so Min and Max never run on an empty sequence.

I also need to check the rest of this file and the dialogs around it for other newer-only calls. In BlockInterpolationDialog, the comparisons against CompositeFilter.None become CompositeFilter.All, and that enum's members need checking so the combo index still equals the enum value. Any other generic GetValues or culture-aware Contains in the project should get the same treatment.

Tests should pin down that the scope card creates one checkbox per TipoEntidad value with the matching label. Checking kinds with values 0 and 2 should produce an EntityMask of 5, and Fill should restore those checkboxes from that mask. The scale and axis flags should round-trip through the built parameters. Recentring points whose X spans 100 to 300 should give OldX 200, with New equal to Old after rounding away from zero. Finally, the project should build on each target framework.